The scenario properties window misbehaves in two ways. When the mode changes and the era-specific controls are enabled, the form does not reload for the new mode, so the time scale and other fields can show stale values. And when a scenario has no search folders, the folder list keeps whatever rows it held before and lacks the "<Click to add folder>" row, so the user cannot add a first folder. Both should work reliably, since these fields are saved back into the scenario.

When era-specific editing is turned on, the code sets comboBoxGAME_Era.SelectedIndex to 0 and relies on comboBoxGAME_Era_SelectedIndexChanged to reload the whole form for that era. That event only fires if the index actually changes. The era list has probably already been refilled with era 0 selected by UpdateEras, so setting 0 again does nothing and the form keeps showing values from the old mode. Rather than juggling the selection to force an event, such as resetting it to -1 first, I will call UpdateForm() explicitly once the mode's controls are set up. That is direct and does not depend on the combo's previous state. I will keep setting the index to 0, and I will update the comment so it no longer promises an event.

UpdateScenarioFolder only clears and refills listViewGAME_Folder when ScenarioSearchFolders is non-empty, and the trailing "<Click to add folder>" item is added inside that same branch. An empty string therefore leaves the previous items in place and gives no add row. I will clear the list unconditionally and append the trailing item after the branch, so an empty setting produces exactly one row. Splitting stays on ';' alone, so empty segments still become empty items, and the length counter shown against 5200 is unchanged.

A test should open the window, select the last folder row, rename it to add a folder, and check that the folder is saved. It should also check that the time-scale fields reflect the current mode, for example the first scale start showing "--" in expanded mode and "-4000" otherwise.